Setting UoM on a document line does not change the line's unit. It renames the unit of measure the line already points to. For example, setting "opak." on a line in "szt." only rewrites that unit's name, and the line still refers to the same unit. Setting UoM should switch the line to the product's unit with that name, so the saved document keeps the chosen unit. Asking for a unit the product does not have should fail, not succeed silently.

Right now the UoM getter reads JednostkaMagazynowa().JednostkaMiary.Nazwa. The setter writes to that same Nazwa. So the line keeps its current unit, and the unit's name is overwritten. That is the wrong effect for a caller who wants to sell the line in a different unit. It also probably renames a unit shared by other lines or products. A test that sets "opak." and then reloads the document should see "opak." as the line's unit, and the current code only gets there by renaming, not by real reassignment.

The fix is to assign vrcInsertPosition.Jednostka to one of the product's own units. I get the product through the sphere: Cl_NexoSphere.vrcSfera.PodajObiektTypu<IAsortymenty>().Dane.Wszystkie(). I match it with Single on Id == PozycjaTowaruId. Then I pick the first unit in its Jednostki whose JednostkaMiary.Nazwa equals the value. I use First rather than FirstOrDefault on purpose. An unknown name should throw InvalidOperationException instead of setting the unit to null or being ignored. Single also throws if the product id does not resolve. That needs new usings for the sphere namespace, InsERT.Moria.Asortymenty and System.Linq. The class header comment should describe the new behaviour.

Edge cases: the match is an exact, case-sensitive comparison on the name, and if two units share a name the first one wins. The test fixture needs a second unit for the product, "opak." on product 1. The test should check that setting it persists after save and load, and that setting "kg" throws InvalidOperationException.